When a workbook is closed in Excel, the per-window contexts the add-in keeps for that workbook's windows are not reliably discarded. Stale entries can linger, or cleanup can affect windows that belong to other, still-open workbooks. Closing a workbook should drop the contexts of its own windows only, and leave every other window's context exactly as it was.

The add-in holds per-window state in a MasterWindowContextRegistry that is keyed by the window Hwnd. Once a workbook closes, its windows are gone, so any entry still stored under their handles is dead state. A later window could even reuse one of those handles and pick up the wrong context. The opposite mistake matters just as much: if cleanup clears more than it should, for example by resetting the current context or wiping the whole registry, then windows of workbooks that are still open lose their state. I want the workbook-close path to look up the windows that belong to the closing workbook and remove only those handles. Rebuilding everything on each close is not what I want, because other windows must keep the same context instance they had before.

The test needs two workbooks, each with its own window. I record the first window's CurrentWindow and both Hwnds, then close the active one. After that, the closed Hwnd should return null from the registry, and the kept Hwnd should return the same instance by reference, so Assert.Same rather than an equality check. The test uses Resolve and the AddIn statics, so it needs imports for QuariDor.Master.Context and a static import of QuariDor.Tests.AddIn.